The account-list import in TreatZaldeVia calls an unqualified Replace on Excel cell values. That is ambiguous, and the call could bind to something other than the Visual Basic string function. The call should clearly resolve to the Visual Basic string function. Semicolons in names and accounts must still become commas, and the rest of the loop must behave exactly as it does today.

The loop reads column 1 as the name and column 2 as the account. It swaps ";" for "," in each, stores both in aAccArray, and exits at the first empty name. The exit also comes after row 200, per the comment. Across the project I'm tidying bare VB6-style runtime calls into explicit forms. Elsewhere that means Strings.Format instead of Format, Chr instead of Chr$, and CompareMethod.Text instead of vbText. An unqualified Replace inside a module can bind to whatever Replace happens to be in scope. With the cell's Value being Object, explicit binding to Strings.Replace makes the intent unambiguous.

I'm qualifying the call rather than switching to String.Replace. Strings.Replace returns Nothing for a Nothing input, and in VB Nothing compares equal to "", so empty Excel cells still make the empty-name exit fire. Calling .Replace on a Nothing value would throw. A test should feed one row containing semicolons and then an empty row. It should check that commas come out in the stored name and account, and that reading stops at the empty row.